The method on ImprovingMoveRecord that gathers the employees touched by a move carries an unclear "2" suffix that suggests some earlier variant. It should have a plain, descriptive name so that readers and callers are not left guessing.

ImprovingMoveRecord exposes GetEmployees2, an internal method that builds a list of EmployeeSchedule. It walks this.children, calls the same method on each child, and adds each group it gets back only if the list does not already contain it. BuildInfo calls it and then sorts the result by name. A static CollectChanges method in another file also calls it, before sizing the before and after violation arrays from roster.employees.Length. The "2" suffix says nothing. It is unclear why it is there, and it invites people to look for a first version. Renaming it to GetEmployees removes that confusion.

This is a pure rename, so behaviour must not change. Every call site has to change with it: BuildInfo, the recursive call inside the method, and CollectChanges. I still need to search the project for any other callers. Because the method is internal, they will probably all be in this assembly. I also need to make sure no GetEmployees already exists on the type, or the two would clash. There is no new behaviour to test. A successful build, plus the existing tests on move descriptions and violation collection, is enough.